The registration parameter PRM_AAE036 is filled from dictPara["akc192"], which is the 8-digit date sent to the insurance centre. The locally saved GZ_YBMAIN record loses the time of day. It should store the prescription date as a full date and time.

Right now the dictionary that feeds the local registration save sets PRM_AAE036 to dictPara["akc192"]. That value is the date in the centre's 8-digit format, so the local GZ_YBMAIN row gets only a day with no time. The prescription row drGrid already has CF_CFRQ as a proper date and time. I read it with ZnPub.DataConversion.GetValueDateTime and format it with ZnGeneral.GetDateTimeToString using format 19, which is probably the full date-time string form. I am not reformatting akc192 itself, because the centre still needs it as 8 digits. Only the local parameter differs, and a short comment will say why the two disagree.

Edge cases: CF_CFRQ may be null or empty. I still need to check what GetValueDateTime returns then, and whether the insert accepts that value. The code behind PRM_AAE036 probably expects a date column, and I should confirm it parses format 19. A test should save a registration with a known CF_CFRQ that includes a time, and check that GZ_YBMAIN stores that same date and time. The 8-digit date sent to the centre should stay unchanged.